Redundant explicit casts on null literals make a lot of the code noisy and harder to read, including the upgrade stat-difference calculation for cards. They should be dropped so the code reads naturally, with no change in compiled types or runtime behaviour.

When the stat preview compares the current rarity's stat with the next one, statData.AddValue is set to the difference of the two AddValue values. It is null when either AddValue is missing. The null branch is written as (float?)null, but the other branch is already new float?(...), so the conditional's type is float? without the cast. Dropping the cast leaves the type and behaviour of AddValue unchanged. I could also simplify the non-null branch, but I'll keep this to the cast so the edit stays purely cosmetic.

The same cleanup applies to other spots: the localized string lookup, SpawnEntity and EntityBuilder.Build calls, and TextureCache Subscribe/UnSubscribe. In argument position a null cast can pick an overload, so each of those call sites needs a look to confirm that the bare null still resolves to the same overload and does not become ambiguous. A successful build is the main check. A test could pin the stat difference: a null AddValue on either side gives null, and two present values give their difference.